In the selection tool's move-inside command logic, the two checks that decide whether selected project tree items can be moved into a group are held in variables named `flag` and `flag2`. This makes the rule hard to read and review. The names should say what each check means, and behaviour must not change.

Right now the method gets the extensible group's permission object and the tree modifier for the project. It converts the command parameter into a list of `IProjectTreeItem`, then computes two booleans. The first is true when the tree modifier reports both `CanMoveInside` and `CanPaste` for the items. The second is true when the first item is not an `IProjectTreeGroup`, or when the group permission's `CanMoveInside` allows that group. Only when both are true does it return `item`. The names `flag` and `flag2` hide the fact that one check comes from the tree handler and the other from the group permission.

I'll rename them to `treeAllowsMove` and `groupAllowsMove` and keep the expressions exactly as they are. That includes the short-circuit order and the pattern match on `FirstOrDefault`, so an empty list still counts as allowed by the group. I'm not inlining the conditions into the `if`, because separate named locals read more clearly. Since the logic does not change, no new test is strictly needed. Any existing tests for this command should still pass.